A list-mode dashboard parameter that has only one default value (or none) is reported to clients as single-selection. Only lists with two or more defaults get the multi-selection flag. Whether a parameter is multi-select should come from the parameter's configured mode, not from how many defaults it happens to ship with. This would stop a one-default list, such as a fruit picker defaulting to "Mango", from being locked to a single choice.

When each DashboardParameter from the package is turned into a DashboardParameterModel, IsMultiSelectionListMode is set only when DefaultValueCollection is non-null and its Count is greater than 1. So a list parameter configured with one default, or with none, reports false, and the viewer probably renders it as a single-select. The real signal is the parameter's Mode. Setting the flag from parameter.Mode == ParameterMode.List ties it to configuration rather than data. The count check looks like an old proxy for that mode, and raising or lowering its threshold would still misclassify lists. One thing still needs a look: whether a non-list parameter could carry several defaults and still expect multi-selection. The comment inside the loop also describes the old rule, so it needs updating to say a list's defaults, however many, become a multiple selection.

In the tests, the "Regions" fixture has to declare Mode = ParameterMode.List, because its two defaults alone will no longer be enough. I'll add a "Fruit" list parameter with the single default "Mango" and assert that its IsMultiSelectionListMode is true. That pins down the one-default case the count rule got wrong.